The time-sync listener and the clock services it listens to have names that say nothing: the server clock and match clock classes, and the methods to add and remove their listeners and read the current time, are opaque short or hashed identifiers. Reading this listener, or the test that checks it keeps the latest times, you cannot tell which call subscribes, which unsubscribes, or which reads the time without opening each class. These types and methods should get descriptive names so the code reads plainly. Behaviour must stay exactly as it is.

TimeSyncListener has three injected services: HealthService, a server-time service typed `dmn`, and a match-time service typed `avf`. In OnDependenciesInjected it subscribes five handlers. One goes on HealthService for sync time. One goes on `avf` for match time. Three go on `dmn` for session key, time changed and current time. OnFrameworkDestroyed removes the same five. OnTimeChanged reads the time through `dmn.akbz()`. The behaviour is fine. The problem is only that `akcl`, `ajzk`, `ajzg`, `__n478a92ee…` and the rest say nothing. The class comments already say what each class is: one is the server clock with its time and session key, the other is the match clock. I can name the types and methods from that.

I'll rename `dmn` to ServerClock and `avf` to MatchClock. Each add/remove pair gets an Add…Listener / Remove…Listener name, and the getter becomes GetTime. I could put a thin wrapper with good names in front of the old methods. That would leave the unclear names in place and add a layer, so a straight rename is cleaner. It is purely mechanical: the delegate fields, the `+=`/`-=` bodies and the unsubscribe pattern stay as they are. Unsubscribing still builds a new delegate for the same method on the same instance, and C# delegate equality on target and method makes that removal work, as it does now.

The rename reaches past this file. The composition root binds both types as singles, so those bindings need the new names. TutorialControllerBase injects `dmn` as its main-thread runner and calls its next-frame method, so that type and call change too. I'll keep its field name and just give the method a name that says it runs the action on the next frame. ServerClock is named for its main role, even though it also does this. HealthService's two sync-time methods and its sessions-played getter get readable names as well. Any other callers of these members probably exist and need a look, because the compiler will flag each one.

The existing MainContextTests case should pin this down. It sends server times 100 and 160, match time 42, sync time 7 and session key "k1", then checks what TimeSyncListener keeps. It only needs its `Get<…>` types updated. If it holds unchanged in what it asserts, the wiring survived the rename.